When the search page's initial data load fails, for example because loading the shopping list, recommended products or price types throws, the loading indicator stays on. The exception also escapes an async void method. The page should always clear its page-initialization loading state, whether or not loading succeeds, and record the failure instead of leaving the screen stuck or letting the error go unhandled.

Right now the initialization method calls StartIsLoading with the PageInitialization key. It then sets recent searches and the tab text, awaits LoadShoppingList and GetRecommendedProductAsync, clears _priceTypes and refills it from GetPriceTypes, and only then calls StopIsLoading with the same key. The comment already warns that the two calls must be paired. Any exception along the way skips StopIsLoading, so the indicator stays on. Because the method is async void, nothing upstream can catch the error either. The other load methods in the search, ad and dialog view models have the same shape and need the same treatment.

I'll wrap everything after StartIsLoading in try/catch/finally. The catch reports the exception with TrackError and swallows it. The finally calls StopIsLoading with the same PageInitialization key. Putting the stop call in finally, rather than also calling it inside the catch, guarantees it runs exactly once on every path. The order of the loads stays the same, since the buy-again mapping reads SelectedShoppingListDisplay. A test should make LoadShoppingList or GetPriceTypes throw, then check that loading ends and the error is tracked. A second test should confirm that the normal path still fills _priceTypes without duplicates.